The shared enumerations for kostenpost types, edit actions and NCW calculation results have new member names, and the detail panel still uses the old ones. It no longer builds against them, and its choices rest on old meanings. It should pick the NCW editor for NCW posts and the normal kostenpost editor for standard and aggregation posts. It should show the calculation warning when a period could not be calculated, and it should pass copy, delete, undo and save on correctly. Separately, a kental picked in an editor should also become selected in the basiskentallen window's list.

The panel picks its detail editor with a switch on the kostenpost's KostenpostType. NCwerk gets UC_DetailKostenpostNCW, and Indirect and Direct share UC_DetailKostenpost. Any other type keeps whatever editor is already there. The warning image imgNCWCalcResult appears when an INCWResult entity reports TeWeinig. The toolbar handler matches the clicked button by reference and raises EditActieRequested with Copy, Delete, Undo or Save. All of these names belong to the old enumerations. The callers now use ncwPost, aggregatiePost, standaardPost, the lower-case edit actions and preCalculationError, so this file has to follow.

The mapping is the main decision, not the spelling. An NCW post, whose NCW comes straight from the entered value, keeps its own editor. Standard and aggregation posts share UC_DetailKostenpost, as the main window now creates new posts with standaardPost and aggregatiePost. For the warning, the NCW task now sets preCalculationError when no NCW has been entered. Keying the image to that value keeps the warning tied to "nothing could be calculated", which is what a user needs to see. I could show the image for every non-success value instead, but I don't know the full set of result types well enough. I'll keep it to that single value. KostenpostType is probably stored as an int, since the NCW task compares it against a cast enum. So I cast the value to enmKostenpostType in the switch and don't compare raw ints, which keeps the case labels readable.

The kental selection needs a new notification from the panel, next to KostenperiodeSelected and the other events. Its sender is the kental chosen in an editor, and the basiskentallen window will select that kental in its list. It's a plain EventHandler like its neighbours. The editors that raise it and the window that handles it still need wiring elsewhere, and I should check that every subscriber can cope with a null handler list. The edit-action mapping stays one-to-one, and exceptions from handlers are still shown to the user rather than propagated.

Other code still needs a look, because any remaining switch or comparison on the old names elsewhere will break the same way. A test should build a standard post, an aggregation post and an NCW post and check which editor type the panel shows for each. It should check that a period with preCalculationError shows the warning and one with another result hides it. It should also check that each toolbar button raises the matching edit action.